Saving a payment method (forma de pagamento) fails or stores a wrong value for the destination field. The destination is text, but both the insert and the update send it to the database as an integer. This breaks saving whenever a textual destination is entered. Also, when the connection mode is "1", the insert sends 0 for the id instead of the record's id. Both insert and update should store the destination text exactly as entered. In mode "1", the insert should pass the record's own id in and still read back the id the batch sets.

Both the insert path and the update path bind `@destino` with `SqlDbType.Int`, and then assign `model.destino` to it. The destination is probably a string on the model, matching an nvarchar column. If so, ADO.NET tries to turn the value into an int when the command runs, and any non-numeric destination throws. The fix is to declare `@destino` as `SqlDbType.NVarChar` in both places, so that insert and update agree. I'll leave the size unset, as with the existing parameters. SqlClient then infers it from the value, which is enough here. It's worth checking that the column and the model property really are text, and what a null `model.destino` turns into in this code.

In mode "1" (`DB.ConexaoSql.SetarConexao == "1"`), the insert adds `@id` with value 0 as a pure Output parameter. The comment says the batch sets it, but the batch may also read it first. Sending 0 in means the caller's `forma_pagamento_id` never reaches the SQL. I'll switch the parameter to InputOutput and seed it with `model.forma_pagamento_id`. The batch can then still assign the final id, and the code that reads the value back keeps working. The other modes are untouched.

Tests should cover inserting and updating with a non-numeric destination and confirm the stored text matches. In mode "1", a test should confirm the returned id is the one the batch produced.